The customer overlay material price screen (ingredients, recipes and products) no longer builds against the current version of our grid and form helpers. The numeric price column helpers, the dynamic read-only hook and the currency lookup callback have changed their signatures, so the existing calls fail. This screen needs to compile and behave as before: each price column shows the configured number of decimals, and is read-only for rows whose overlay is read-only. Picking a currency in the lookup still refreshes the displayed values. The sibling site and customer overlay screens need the same treatment.

This view model builds three grids: one for ingredients, one for recipes and one for products. For every customer it adds a price column through AddFieldNumeric, bound to OverlaysByCustomerId[customerId].VisualValue. The column takes isEditable from customerIdNotReadonly and the number of decimals from _priceValuesDecimals. It then chains WithDynamicIsReadonly, WithDecorator and WithIsSortable(false). Separately, a currency lookup edit is bound to VisualCurrency and calls OnVisualCurrencySelected through an onItemSelected named argument. These calls no longer match the helper signatures. The decimals parameter on AddFieldNumeric is now called numberOfDecimals. WithDynamicIsReadonly apparently cannot infer its row type from the chain any more. The lookup callback parameter is now onFieldUserEdited.

I want the smallest adaptation that keeps behaviour the same, so I rename the named arguments rather than switch to positional ones. Here I pass isEditable by name and then decimals. Positional would work, and the site screens already call AddFieldNumeric that way. But named arguments keep the intent readable next to customerIdNotReadonly, and they protect against a reordering of the optional parameters. The same goes for the currency callback. I keep OnVisualCurrencySelected unchanged and only bind it through onFieldUserEdited, which is the name the other overlay screens are moving to as well.

For WithDynamicIsReadonly I supply the row type explicitly instead of casting inside the lambda. The type has to match each grid context: CustomerPriceOverlayMaterialRow of ListIngredient for the ingredient grid, of ListRecipe for the recipe grid, and of ListProduct for the product grid. Giving the wrong material type is the main thing to get wrong. It probably would not be caught until the predicate runs against real rows, so I check each one against the context it sits on. The lambdas still capture customerId inside the loop. The existing comment notes that this per-iteration capture is fine in C# 5 and later, and nothing about that changes.

One semantic point needs a look. The currency handler used to be wired as an "item selected" callback and is now tied to "user edited". If VisualCurrency is ever set from code and that assignment relied on the callback to refresh prices, the refresh may no longer happen. I should confirm where VisualCurrency gets assigned. The other overlay screens apparently need the same changes: the multiple-site, single-site and ingredient pricelist customer variants. Anything else calling these helpers with the old argument names will need the same edits.

Beyond a clean build, a check should pin down three things. A row with an inherited, read-only overlay stays read-only in each of the three grids, while an editable row still accepts input. Prices render with the configured decimals. Choosing a different currency in the lookup still calls OnVisualCurrencySelected and updates the visible values.